The EV2 free-memory page still checks the DESFire command result against the old CardReturnCode.OK. It should use the same success status as the other DESFire pages, which now compare against StatusCode.Success. The aim is that the module builds and reads the free memory consistently with the rest. Its unused imports can go too.

Right now the handler calls m_provider.ExecuteDESFireCommand("EV2FreeMem", ...) and only reads ArgumentMap["FreeMemory"] when outData.Status equals CardReturnCode.OK. Other models in the module are moving to StatusCode.Success. The ISO Select check, for example, drops (int)ErrorCodes.SUCCESS for (int)StatusCode.Success. The status enums are probably being unified, so CardReturnCode may no longer exist or may no longer match what the provider returns. I'll compare against StatusCode.Success directly, as the sibling pages do. I still need to check whether Status is typed as StatusCode or as int here, since ISO Select casts StatusCode.Success to int.

While I'm in this file I'll drop the using directives for the ControlsAndUtilities Models/Views/ViewModels namespaces and ModuleISOLayers.Core. The last one is spelled ModuleISOlayers in the new AppGetSelDelModel file, so it may not resolve at all. I need to confirm nothing in this file still uses those namespaces. A test should mock a successful EV2FreeMem result and check that FreeMemory is read, and also check that a non-success status leaves it untouched.